When the facing or attack direction is tilted up or down, the box-shaped combat region reaches less far forward, because its horizontal extent shrinks with the pitch. Hits should land the same distance ahead no matter how steeply the caster is looking.

In Overlaps, the direction is normalized first and only then has its y zeroed. The horizontal part is never rescaled to unit length. So a direction of (0.6, 0.8, 0) turns into (0.6, 0, 0), and both start and end (center plus direction times offset, and times offset plus height) land only 0.6 of the way out. The sideways vectors come from rotating this shortened direction about Y. They probably shrink the same way, which narrows the region as well. The fix is to normalize again after dropping y, so the flattened direction has length 1 and offset and height mean world units.

One edge case is a direction that is purely vertical. After zeroing y the vector is zero, and normalizing it probably leaves it zero, which collapses the region onto center. That is no worse than today, but it should be checked. The condition layout's position calculation has the same order of operations, so it gets the same second normalize and its comment is corrected. A test should pin down that a direction of (0.6, 0.8, 0) covers a point at the full offset plus height, just as (1, 0, 0) does.